When a polyline made of lines and arcs is exported to IFC, each segment's conversion is handed the whole polyline instead of the segment itself. So one result gets added once per line and once per arc, and the real segments are lost. The exported curve should hold one piece per actual line and per actual arc, each with that segment's own geometry.

In the polyline branch, the code loops over polyline.Lines and over the arcs from polyline.Arcs. Inside both loops it calls SetLine(ref myLine, ce) and SetArc(ref aCr, ce), passing ce, the whole entity, instead of the loop variable. Every iteration therefore converts the same input. myCurves ends up with repeats of one result, or with nothing if the conversion rejects the whole entity. The comment above the loops describes exactly this. The loops already declare lin and arc, so the fix is to pass those and delete the comment. I see no reason to restructure the loops. Each segment is converted on its own and added only when the conversion returns something non-null.

A test should use a polyline with, say, two lines and one arc. It should check that myCurves holds two IfcPolyline and one IfcTrimmedCurve, each carrying its own segment's endpoints. Lines still come before arcs, so segment order is not preserved. I also want to check that SetLine and SetArc have overloads taking CELine and CEArc.